In the conditioner-basket check, the boolean that decides whether to log a wrong basket count is called `validFlag`, yet it is true exactly when the count is wrong. That inverted name misleads anyone reading the check. It should get a name that states what it means, with no change in behaviour.

For each flat group, the check computes a boolean. It is true when a type in CONDITIONER1 has a count other than 1, or when any other type has a count other than 2. When it is true, the same "count doesn't match" message goes to both the project log and the report log. The variable is named `validFlag`, so a reader expects true to mean a valid count. A comment has to warn that the name reads backwards. The fix is to rename the variable to `isCountWrong` and cut the comment down to its example. I am not inverting the expression to make `validFlag` honest, because that would mean negating a mixed &&/|| condition, which is easy to get wrong.

The expression relies on && binding tighter than ||. I leave it exactly as it is, so the behaviour cannot shift. Both log calls keep their text. The rename is local to this method, so no callers need updating. The same kind of misleading-name cleanup is happening in the radiator thermal-head code. A test should still pin down both branches: a CONDITIONER1 type with 1 basket and another type with 2 produce no log, and any other counts do produce one.